When a folder is built from an environment variable that isn't defined, the code treats the unexpanded text as a real path and uses it. An undefined variable should instead be handled like an empty one: one path falls back to the program folder's drive root, the other returns "ERROR".

Both places probably expand `s` through the environment and only check the result's length. The first falls back to the program folder's drive root when `workingEnvVarFolder.Length == 0`. The second calls `CreateDirectoryLoop` whenever the length is above zero. The catch is that expansion does not return an empty string for a variable that isn't set. It returns the input unexpanded. So the text itself, percent signs and all, slips through as a folder name, and the second path may try to create directories under it. I could add a separate existence check on the variable, but comparing the expanded result to `s` covers exactly the case that slips through, and it keeps each guard to one line.

There is one edge to check. If any caller passes `s` without a variable reference, expansion also returns it unchanged, and it would now be treated as undefined. I need to look at the callers to confirm they always pass a variable reference. Tests should pin down three things: an unset variable gives the drive-root fallback in the first method, it gives "ERROR" in the second, and a defined variable still expands and is used.